Every routine in the GnssIonMp ionosphere/multipath code carries a forced no-inlining hint. This includes trivial helpers like GetRelativeMp, GetRelativeIon and max. The hint blocks the JIT from optimizing these hot per-epoch, per-satellite calls and adds clutter. Let the runtime decide inlining again, with no change in computed results.

Right now every public static method across the GnssIonMp partial class is marked MethodImpl(NoInlining). That covers GetSingleFreqMp, GetSingleFreqMpToRealTime, GetMp, GetTriMp, the GetIon* drivers, the Identify*Slip checks and the RMS routines. Nothing in these bodies depends on having its own stack frame, as far as I can tell, and the one-line subtractions especially pay call overhead on every satellite in every epoch. I'll drop the attribute everywhere rather than keep it on the large drivers. Those big methods won't be inlined anyway, so keeping the hint there only documents a decision nobody needs.

With the attributes gone, the now-unused System.Runtime.CompilerServices usings should go too. One file spells the attribute with its fully qualified name, so that one has no using to remove. There is also an odd spot where the attribute sits above a doc comment; it needs to go cleanly too. I'll grep for any remaining MethodImpl in the other partial files. Logic is untouched, so existing MP/ION regression outputs should match bit-for-bit. Tests should pin that equality for single-, dual- and tri-frequency paths, both post-processing and real-time.